The object factory in ObjectManager that builds every pooled object (snake parts, candies, power-ups, background checkers, map markers, effects) casts each Instantiate result with "as GameObject". The casts do nothing when the prefab is already a GameObject. They clutter a very long switch and suggest the type might not match. If a prefab field's type ever changes, a mismatch would quietly produce null instead of failing at compile time. I want these creation calls to read cleanly and be type-checked by the compiler, with no change in what gets created or cached. This is part of a wider readability cleanup.

The factory switch on OBJECTTYPE follows the same pattern in every branch. It instantiates the matching prefab field, casts the result with "as GameObject", fetches the ExtendGameObject on the root and, in most branches, stores a key component in mainBehaviour. That component is SnakeHead, SnakeBody, Candy, PowerUps, one of the effect classes, Image, Mouse, or Particle. The background checker and map marker branches set no mainBehaviour. The tooltip branch reaches into the child named "ToolTipText" for its TextMeshProUGUI.

The cast is the only thing I want to drop. Instantiate has a generic overload that returns the same type as its argument. Assigning the bare call to targetObject therefore compiles only if the argument is a GameObject or a subclass of it. I still need to confirm that every prefab field, from prefabSnakeHead through prefabEffectParticle, is declared as GameObject. If they are, "as GameObject" is a no-op and removing it changes no runtime behaviour.

I prefer this to keeping the casts because "as" hides mistakes. If a field were ever retyped to a base Object, the old code would still compile and return null whenever the assigned asset was not a GameObject. The failure would then show up one line later as a null reference on GetComponent, far from its cause. Without the cast, the same mistake becomes a compile error at the exact branch. I am not touching the switch's structure. Collapsing it into a table or a shared helper would be a bigger, riskier edit than this cleanup calls for. The per-branch comments about ExtendGameObject on the prefab root and the "ToolTipText" child stay where they are.

There are few edge cases. One branch writes the call with a space, "Instantiate (prefabEffectBarToolTip)", and I'll drop the cast there as well. If any prefab field turns out to be typed as something other than GameObject, that branch will stop compiling. I would fix the field's type rather than restore the cast. GetComponent lookups, the mainBehaviour assignments and the tooltip child lookup are unchanged, so whatever each branch yields today it still yields afterwards.

The same pass tidies GameManager. There, xWidthMutiple and yWidthMutiple become tileWidth and tileHeight in both GetNextCandyPosition and GetRandomPosition. nLayerIndex becomes nWallLayerIndex, and the candy position is returned directly instead of through a temporary. Those are pure renames with the same values: 128, 512 for backgrounds 2 and 3, and 574 by 192 for background 4. Nothing in ObjectManager depends on them. No callers of the factory need to change, because its signature and return value are untouched.

The main check is that the project compiles. That alone shows every prefab field has a GameObject-compatible type. Beyond that, a play-mode test should create one object of each OBJECTTYPE through the factory. It should assert that the returned ExtendGameObject is non-null and that mainBehaviour holds the expected component type for each branch. For the background checker and map marker types, it should only check that the object exists. That pins down that removing the cast leaves creation and caching as they were.